The wheel part no longer builds. It reads the car's speed from CarBlackBox and the jitter bound SpendFuelTime through `this.`, but those members are now shared rather than per-instance, so the compiler rejects the access. The wheel's forward and backward power reporting and the engine jitter need to compile again and behave exactly as before. The track and turbo parts have the same problem and need the same fix.

In the engine-follow routine, the wheel places EngineTransform at the background's position. It adds a horizontal jitter of Random.Range(-0.1f, this.SpendFuelTime). The forward and backward actions then take the absolute value of this.CarBlackBox.exactSpeed. They multiply it by consumption, the current wheel power and about 0.01, and pass the result to PartSPhWheel.WheelPowerActive. The `this.` qualifier is the problem. SpendFuelTime and CarBlackBox are probably static now, and C# does not allow reaching a static member through an instance reference. So the build fails.

The fix is to refer to them by simple name: SpendFuelTime, and CarBlackBox.exactSpeed. I could instead put an instance property or wrapper back in, but that would undo the reason they became shared and add indirection for nothing. Using the simple name keeps every formula as it is. One thing still needs a check. If a local or instance member with the same name exists in this class or its base, the simple name would bind to that instead. I'll confirm the name resolves to the intended shared member.

The same pattern appears elsewhere. The track part makes the same CarBlackBox.exactSpeed call in its forward and backward actions. The turbo part reads CoreData.CurrentLevel.energy and CarBlackBox.speed. All of these need the same edit. Any test should pin down that behaviour is unchanged. The reported wheel power should still equal consumption × |exactSpeed| × |jointSpeed| × 0.01 in both directions, and the engine's x offset should stay within the -0.1 to SpendFuelTime range passed to Random.Range.